The Bill Modify tests repeat the same steps in more than one place to open the form, choose the POS and pick a bill. The steps should live in one place so the copies cannot drift apart and tests stay short and readable.

Today the Open helper saves a bill and then opens Billing > Bill Modify through Company.Open. It takes the last BillModify among login.MdiChildren, sets the cmbPOS text to Pos and pumps, then selects the bill in cmbBillNo by FindStringExact and pumps again. Another helper does almost the same thing. It saves a bill, sets Loyality_Card to NULL in APOS_BillPrint, and then repeats every one of those form steps inline. Because it has to change the database between saving the bill and opening the form, it cannot call Open. That is why the steps are duplicated.

I'll split Open so that the form and selection steps sit in a separate static helper, Pick, which takes the login and the bill number. Open becomes SaveBill followed by Pick. The loyalty-card helper becomes its update followed by Pick, then clears Ui.Messages and returns the form as it does now. The behaviour should stay the same. The existing tests that use these helpers are what confirm it. The Bill Refund tests are being tidied in the same spirit.